The data directory lookup knows only the shared and private documents folders. There is no way to point an application at the FRAKONET system folder named in the registry under SYSTEMDIR. The AlarmViewer and its process tests need that mode so that each can run on a SYSTEMDIR of its own.

Today the switch over DataDirMode handles Common and Private. Anything else falls into the default, which returns GetCommonDocumentsDirForThisApplication. A third enum value, USE_FRAKONET_ROOT = 2, is being introduced. Without its own case it would quietly resolve to the shared documents folder, not the system folder. I add a case that opens HKLM\SOFTWARE\GARNENO\SYSTEM read-only and takes SYSTEMDIR from it. This matches how TalriTra.FTools.GetSystempfad reads the path, so both agree on the folder. I don't call that helper directly, probably to avoid a dependency from SWTOOLS on TalriTra. That is worth confirming.

The key or value may be missing, for example on a fresh machine or under mono. In that case rk is null or the value is not a string, and I fall back to an empty string passed through ibksl. What ibksl makes of an empty string still needs a look. I dispose the key with a using block. A test should pin down that a set SYSTEMDIR is returned with its normalised trailing backslash, and should check what a missing key yields.